Story and side-quest tests currently load saves with givers placed directly in front of the player, so nothing covers walking through a town door or stepping several tiles by the buttons. Tests should be able to start from the state the previous chapter leaves, walk through doors and along routes like a player, and fail clearly when the expected area is never reached.

Right now the TestWorld helpers give tests Click, which presses a named active object and runs some frames, and RunUntil, which waits on a condition. Tests that need several tiles of movement or a door transition would each have to write their own loop of clicks and their own wait on the area change. S05 now starts at the town's door with Kardsan behind it, and the later chapters walk from area 27 onward, so that repetition would spread across files.

I'm adding two small helpers next to Click. Steps presses a direction button n times at 15 frames each, one tile per press. Through presses once, then waits up to 600 frames until TransferManager reports the target GameAreaType and PlayerControl.CanControl() is true again. Waiting for control matters because the area can switch before the fade and transfer finish, and the next input would be lost. The failure message "not in" plus the area name makes a stuck door obvious. Tests should then check the landing tile after Through.